The training account cannot correct a stamp duty return (YH018) it has already filed. Once a return is filed and paid, the SY005 collection list does not show it, so its taxable documents cannot be opened or amended there. Starting a correction (3009) from that return does not bring up the documents as they were filed and then amended. The whole correction flow should work offline: list the filed return, show and amend its documents, open the correction with the amended figures, and leave only the difference still owed under stamp duty.

Today the controller answers the stamp duty collection requests only from sources saved through 11050. The 11053 list walks those saved sources and adds them with ysbbz "N". The 11052 detail returns a grid only when a saved source matches the uuid. The 11051 update writes back only into a saved source. A return that has already been filed has no saved source behind it, so for that return all three requests return nothing. A 10735 request in the error-correction scene ("cwgzbz") falls into the generic Sources10735 path, and the 10744 correction query is sent to the server, which the training account has no access to.

I would rather not copy filed returns into new saved sources. I want to read the sent content of the filed return instead. Each yhssbGridlb row that has a nonzero jsje becomes one source. Its uuid is the voucher number plus the row number (hc), and its item code is 1011101 followed by the row number padded to two digits. The filed status carries the period. The 11053 list then also offers every non-abandoned YH018 tax return that has a Pzxh and overlaps the queried period, using that Pzxh as the uuid and ysbbz "Y". The 11052 detail builds its grid from the same rows. An 11051 update against a uuid that has no saved source is stored whole under the "YH018" pseudo code, keyed by the voucher number. When the rows are rebuilt, that stored update overrides the amount, rate, tax due and relief for each row whose uuid matches. I recompute ybtse as ynse minus jmse minus yjse, so the figure the correction opens with reflects what was already paid. The 10735 correction scene and a local 10744 answer both use these same rows, and the 10744 answer goes into the download buffer. The caller checks IsPeiXunAccount and reports "N" when no rows are found.

SourcesInForce currently drops an earlier status only when it has the same form and the same period. A 3009 correction does not share the form of the stamp duty return it replaces. Its content names that return by pzxh instead. I will switch SourcesInForce to the shared Replaces predicate, the same one ReplaceFiled uses, so the two places agree on which return is in force. Replaces needs the sent content, so I load each status's SentDetailModel once while scanning and keep it in a dictionary beside the status, instead of fetching it again afterwards. The settlement side also has to book the correction's amount owed under the replaced return's levy item when the correction's own helper has no TaxTypeCode.

There are several edge cases. If the voucher number has no live status, or its content has no yhssbGridlb, the result is an empty list. In that case the 11052 detail has null period fields and 10744 answers "N". If the stored update's updateCjxxGrid is null, I treat it as empty. Rows with zero jsje are skipped, so a stored update can only touch rows that were present when the return was filed. Abandoned statuses and statuses without a Pzxh are never offered.

A test should drive the whole flow end to end. File YH018 with 500,000 of purchase contracts at 0.03% and 100,000 of leases at 0.1%, which is 250 in total, and pay it. Then amend the purchase contracts to 800,000 through SY005 and start 3009 from that row. The correction should open with the amended documents and owe 340 less the 250 paid, under stamp duty. The test also has to delete the YH018 files it stores, probably under the SY folder, so later runs start clean.